The code that marks a device as lost converts the asset id to Int32 before looking up the device record and before reporting it to the Google connector. The id is probably already an Int32, so these conversions add only noise. The handler should read cleanly with the same behaviour.

Inside the trusted session, the handler opens the Devices project and fetches the record with proj.Records.GetRecord((Int32)assetId, false). If the record exists, it reads the integration source, builds a GSuiteClient, gets the Google connector and calls google.OnLostDevices with a one-element Int32 array holding (Int32)assetId. Both casts only make sense if assetId has some other type. It is probably declared as an Int32 already, in which case the casts do nothing and suggest a narrowing conversion that isn't happening. I still need to check the declaration of assetId to confirm this.

I am dropping the casts rather than adding a separate converted local, because nothing else needs converting. If assetId were a wider type, removing the casts would fail to compile rather than silently change behaviour, so the compiler settles that question. The null-record check, the result and the redirect handling stay as they are. A test should confirm that a lost-device request still reaches OnLostDevices with the same id and sets ret.Result to true.